Reading an image document with version 515 or later writes the table entries from the file straight into the built-in default table. Those defaults then change for every later document, including new ones. Each loaded document should keep its own values, and the defaults should stay as they are.

Right now the read path fills `TableEntries[i]` from `br_1.ReadUInt32()` in place, and the write path serialises `TableEntries` whenever `Version >= 515`. `TableEntries` is set up with fixed literal values, so it is probably a shared (likely static) default table. Reading into it then corrupts the defaults for everything else. A document built from scratch would save whatever the last loaded file held, not the real defaults. I'll confirm how it's declared. Cloning `TableEntries` before reading would also work. But keeping a separate per-instance `tableEntries` array makes the split clear: loaded values live with the document, and the shared table is never written.

On read I allocate `tableEntries` with `TableEntries.Length`, so the count read stays the same as before. On write I use `tableEntries ?? TableEntries`, so a document that was never read (or was read below 515) falls back to the defaults. A test should load a file whose entries differ from the defaults and check that a saved round trip keeps them. It should also check that a fresh document saved afterwards still writes the original defaults.